When I check or uncheck the Devices parent node in the MBUS devices tree, the "last node" handling fires on the wrong device: with four devices it fires on the third. The final action of a bulk check should run exactly once, on the last device whose state actually changes.

In the after-check handler, when `autoCheckNode` is false, `updateNodeCounter` is incremented and true is passed only when the counter equals `e.Node.Parent.Nodes.Count - 1`. The counter is reset by the Devices node, so with four devices the true branch runs on the third counted check, not the last one. The branch also depends on how many sibling events have already fired. If some children already had the target state, they may never raise a check event, and the count never lines up with the real last change.

Tweaking the off-by-one would still leave the result tied to event counts. Instead I decide from the tree itself: the current node is the last one to change when every sibling after `e.Node.Index` already has `Checked` equal to `e.Node.Checked`. This also works when the node is the final sibling, because the remaining set is empty and `All` returns true. I keep the counter increment, since other code probably still reads it, and that needs a look. A test should check four devices with mixed initial states and confirm that true is passed exactly once, on the last device that changes.